The controllers name their local variables after things they do not hold, which makes the code hard to read and maintain. The slider query is called `comment`, the view-count list is `two`, the paged news list is `newsType`, and the sidebar detail list is `judge`. Other controllers have names like `News1`, `listNew12345`, `listHotss`, and a repository field called `News` that has the same name as the entity type. I want each variable to say what it holds. Pages, ViewData keys and query results must stay exactly as they are.

In this controller, the slider code builds a query over `cxt.Navigation`. It keeps published entries with `TypeID == 1`, orders them by `NavID` descending, and takes four. It then joins their image, link and title into three '|'-separated strings. The query is stored in a variable named `comment`, which says nothing about slides. The same pattern appears elsewhere. `two` holds the result of `FindUpcomingTwocount(id)`. `newsType` holds the page of `FindUpcomingNews(id)`, 10 per page. `judge` holds `FindUpcomingDetail()` for the sidebar list in `NewsDetail`. None of these names tells the next reader what the data is. I plan to rename them to `slides`, `twocount`, `newslist` and `detail` so that each name points to its source method or its purpose.

I am keeping this to renames only. I am not folding the repeated "copy into NewsClass" loops into a shared helper, even though the code clearly invites it. The methods do not all map the same set of fields. The "Top" lists copy the intro and skip Created, while the plain lists do the reverse. A merge would risk changing which fields the views receive. Keeping the edit mechanical means the rendered output cannot shift.

The main hazard with renames in C# is collisions. `list` is already a field on this controller, so the new names must not shadow it. I need to check that `newslist` and `detail` are not already used later in `NewsList` or `NewsDetail`; `NewsDetail` goes on to declare `news`, which is fine. In the sibling controllers I will apply the same treatment. `News1`/`News2`/`News3` become `yinshi`/`yangshen`/`xinli` after their repository methods, and `listNew12345` and `listHotss` get names tied to Xinzhi and videos. In the Price controller, the field named `News` shares its name with the `News` entity type. I will rename it to `newsRepository` so that `List<News>` reads without ambiguity, and update both of its call sites. Any other references to the renamed identifiers in the files I am touching need a look too.

ViewData keys such as "list", "type", "xin", "xiTop" and "ppp" must stay exactly as they are, because the views read them by string. Verification here is mostly that the project compiles. After that, each affected page should still render the same slider strings, sidebar lists and paged results as before, with the same page sizes and the same view-count behaviour on `NewsDetail`.